On the customer search condition screen, the Save button's enabled state follows edits to the search name, but not edits to the detail rows (conjunction, parentheses, item and so on) that were already there when the screen opened. Users can fix a row and still not be able to save. Also, a row whose first comparing value is an empty string instead of null breaks the item-name lookup. Save should follow every row, and blank values should be skipped.

In SetListener I build one PropertyChangedEventListener on _customerConditionList. I register the search_name handler on it, and then, in the loop over t_customer_condition_details, I register each row's conjunction, previous_parenthesis and item handlers on that same listener. That listener only hears PropertyChanged raised by the header object, so the row handlers are registered against the wrong source and never run. Nothing calls _saveCommand.RaiseCanExecuteChanged when a row that was there at load changes. The fix is to keep one listener for the header, renamed to headerListener so its scope is clear, and to create a new listener per row inside the loop with the row as its source. Registering row properties by expression on the header listener can't work, because the source object decides which events arrive. Each local listener's lifetime, and whether it needs disposing alongside the ones _underInsert creates for new rows, still needs a look so handlers don't pile up or vanish early. I also correct the comment to say one listener per row.

Separately, in the item id/name lookup the guard only checks comparing_value_1 against null, and the int.Parse below it throws on text that isn't a number. An empty string gets past the guard, so I switch it to string.IsNullOrEmpty. Non-numeric text will still throw, since this check does not change that.

Tests should show that editing an existing row's conjunction, parenthesis or item raises CanExecuteChanged on Save. They should also show that a row with an empty comparing_value_1 skips the lookup without an exception.